Converting a list of objects into a DataTable fails when an item has nullable properties such as int?. Column creation or row filling throws. Nullable properties should map to columns of the underlying type, and null values should be stored as database nulls, so lists with optional fields convert cleanly.

Right now the method builds a DataTable by reflecting over each property. While it fills the first non-null item, it creates a DataColumn typed exactly as pi.PropertyType, and for every item it writes pi.GetValue(t, null) straight into the row. A DataSet does not accept Nullable<T> as a column type, so a property like int? makes column creation throw. Even once the column type is unwrapped, a plain null assigned to a value-typed DataRow cell is wrong, because the cell expects DBNull.Value.

The fix is to unwrap with Nullable.GetUnderlyingType and fall back to the declared type when it returns null. Then int? becomes an int column and non-nullable types stay as they are. On assignment, I coalesce null to DBNull.Value. This works both for empty nullables and for null strings or objects. The comment about lazily created columns should note this rule too. A test should convert items with int? and string properties, some null and some set, and check the column types, the DBNull cells and the preserved values.